The DXF export method is harder to read than it should be. Its locals have vague names: the DXF document is called `doc`, and the list of viewport data is called `view`, which sounds like a single view rather than a list. It also builds an export-folder value from the path and then never uses it. I want the method tidied so its names say what they hold and the unused value is gone. The exported file must stay exactly the same, because this method is what writes the sheet geometry users rely on.

The method gets the sheet data and creates a `DxfDocument`. It converts the first sheet's viewports into a list of `ViewportData`. It loops over that list, drawing each entry's polylines, inserting the DWFX content after the last entry, and nulling each slot. Then it draws the frame polyline and frame block for every sheet at a fixed scale of 100, saves the document to `path`, and returns it. Only the names are a problem. `doc` gives no hint that it is a DXF document, and `view` looks like a single view, which makes lines like `view[i].InsertDWFX(doc, path)` read oddly. `folderExport` is computed from `new FileInfo(path).DirectoryName` and never read.

I'll rename `doc` to `dxf` and `view` to `viewportDatas`, which fits the existing `sheetDatas` naming. I'll delete `folderExport` outright instead of finding a use for it. Nothing in the method needs a directory, since `Save` and `InsertDWFX` both take the full `path`. The loop, the last-index check, the nulling of entries, the fixed scale and the call order all stay the same.

There is one small side effect. `FileInfo` construction can throw on a malformed path. Without it, such a path will probably fail later, at `InsertDWFX` or `Save`, and still end in the same catch. An empty `sheetDatas` still throws at `ElementAt(0)`, as the comment says. The check that matters is that a known project exports a byte-identical DXF before and after the change, and that the same object is returned.